The wrappers for the LightweightPipeline hook interfaces expose callable members that route a call through the native runtime's virtual dispatch. These are the before-camera-render hook here and the various pass-enqueue hooks in the sibling interfaces. Callers come to depend on these interface-level entry points as if they were a supported surface. The wrappers should expose only the wrapping of an existing native object and no direct invoke path for these hooks.

Today the IBeforeCameraRender wrapper has an ExecuteBeforeCameraRender method. It checks that this is not null, stackallocs three argument slots, and fills them as follows: the pipeline instance's native pointer, the address of the ScriptableRenderContext value, and the camera's native pointer. It then looks up the virtual method on the object using NativeMethodInfoPtr_ExecuteBeforeCameraRender_… and invokes it, raising any native exception. The sibling interfaces (IAfterDepthPrePass, IAfterSkyboxPass, IAfterOpaquePostProcess, IBeforeTransparentPass, IAfterTransparentPass and others) each carry the same kind of GetPassToEnqueue invoker. I want all of these gone together so the interface wrappers are consistent. Keeping one while dropping the rest would leave a mixed surface.

I remove the method body and its summary and leave the IntPtr constructor in place. The method-info pointer field and its static initialisation probably become unused. I still need to check whether they stay or go, and whether anything else in the project calls ExecuteBeforeCameraRender through the interface type. Any such caller will stop compiling and must move to the concrete class. A build of the whole project is the real check. A small test should confirm that constructing the wrapper from a native pointer still works.